The org parent-levels data set gives each unit from the company down only as Id, Name, LevelID and ParentId. Consumers such as report headers that read the unit's name under LevelName come up empty. That column is needed so the data binds without extra mapping.

GetOrgParentLevels_FromID walks TA_Tbl_OrgLevel upward through Parent_Id, using the Chain helper. It selects Level_Id as Id, Level_Name as Name, Level_Id again as LevelID, and Parent_Id as ParentId. The LevelID alias already exists so that callers expecting that column name get it. Some callers probably look for the unit's name under LevelName. The daily leave and permission report queries elsewhere use that name for Level_Name, so the clean fix is to alias Level_Name a second time as LevelName. That is the same pattern LevelID follows.

I keep Name as it is and only add a column. This way existing readers of Id, Name, LevelID and ParentId are untouched, and the row order (top first, company in the first row) does not change. The doc comment on GetOrgParentLevels also needs to list LevelName. A test should check that for a given unit every row has LevelName equal to Name. It should also check that the first row is still the company.